The account menu's "close account" command does nothing: it is in the command catalogue, but no action is registered for it, and the catalogue test excuses it as left out of the build. Users need it to open the close-account screen, and the test should stop treating it as an exception.

Right now the ActionRegistry for the account menu registers transfer, withdrawal, and closing all positions and orders, but nothing under ACCOUNT_CLOSEACCOUNT. So the command in RibbonCommand.allCommands has no action. EachCatalogueCommandHasItsAction only passes because its exclusion list names ACCOUNT_CLOSEACCOUNT beside ENVIROMENT_SHOW_WORKSPACE_BAR. The doc comment gives the reason as the screen being left out of the build per the README. I'll register the command in the same partial class as the other account commands. It will construct the CloseAccountScreen with the trade manager's DCache and show it over mainForm. I'll also update the class summary to mention the request to close the account.

The test then drops ACCOUNT_CLOSEACCOUNT from its exclusions, leaving only the workspace bar switch, and its summary comment gets rewritten to match. That way, registry.CanExecute has to hold for the close-account id too. The README note about the screen being excluded probably needs revisiting, and the build must actually include the screen now.